The JSON helpers in the static class ExtensionMethods (UsersIdInGameToJSON, UserItensSelectedToJSON, ToGetDedicatedServerConfigJson, ToGetAvatarBase64List, ToGetRankingList and the others) can only be called in the static form, such as ExtensionMethods.ToGetRankingList(json). The class name and the other code around it suggest they should read like members of the value, such as json.ToGetRankingList() or list.UsersIdInGameToJSON(). They should be callable that way. Existing call sites should keep compiling, and the results of every helper should stay exactly as they are.

Every helper here is a public static method on a public static class, but none marks its first parameter with this. The string-based converters take a JSON string, parse it with JSONObject or JsonUtility, and return a typed object or list. The two list-based builders take a List of UserIdInGame or UserItensSelected and produce a "[a,b]" style string. Because nothing marks the receiver, callers must name the class on every call. The problem is only how the methods are declared. Their bodies do what they should.

The fix is to add this to the first parameter of each of these methods and leave the bodies alone. I prefer this to writing separate wrapper extensions, which would duplicate every method, or to moving the methods onto the model types. An extension method is still an ordinary static method, so ExtensionMethods.ToGetRankingList(json) keeps compiling next to json.ToGetRankingList(), and no call site is forced to change. Extension methods must live in a non-generic, top-level static class. The class is declared public static. I still need to confirm it is not nested inside anything, since the compiler would reject this otherwise.

There are a few edge cases. An extension method can be invoked on a null receiver without a NullReferenceException at the call site, so a null string now reaches new JSONObject(null) or JsonUtility.FromJson silently. That behaves the same as passing null in the static form, so nothing changes, but I should not pretend the receiver is guaranteed non-null. The documented quirk stays as it is: an empty list still returns null rather than "[]" from both list builders, because the loop never runs. ToGetAvatarBase64List still expects a JSON array whose element keys match the serialized field names of PlayersInformationsInGame, such as PlayerId and AvatarBase64. Turning many methods into extensions on string also crowds IntelliSense for every string. It could clash with any other string extension that has the same name in scope, so I want to search the project for duplicates like ToGetRankingList before relying on the receiver form.

Other code probably adopts the receiver style. StoreManager already calls item.itemName.ToStoreID(item.ItemID), which suggests ToStoreID is an extension on string somewhere. Where it is defined still needs a look. I should check that callers I convert pass the right receiver type. UsersIdInGameToJSON needs a List<UserIdInGame>, not an IEnumerable or an array, since the parameter type is unchanged. I also leave the unused JSONObject built in ToGetGameInitialGameInformations untouched, because removing it is unrelated to this change.

A test should show that both call forms compile and return identical results for each helper. It should confirm that an empty list still yields null from UsersIdInGameToJSON and UserItensSelectedToJSON, and that a two-element list yields the bracketed, comma-joined form. It should parse a small JSON array into PlayersInformationsInGame, UserRankingDatabase, TopPlayersDatabase and UserItensDatabase lists through the receiver form, and check the count and a field value. It should also parse a DedicatedServerConfigJson object through "…".ToGetDedicatedServerConfigJson().